The map-select test checks that picking a locked map shows the "can't select" message and a "？？？" name. It does not check which info tag the locked marker shows. A regression in that tag could go unnoticed, so the test should pin the locked-marker tag state too.

In the SelectTests flow, after escaping back from squad select, the test sends Select and a click to the second MapSelectMarker2(Clone). It then selects it again and checks the shown text for the ng_select_map message and a map name of "？？？". Nothing looks at the marker's info tags. A locked map probably swaps which infoTag child is visible, and a bug there would leave the text checks passing.

Right after the first selection and wait, before the second selection, I want to assert through the existing Active helper that infoTag#1 under the marker is active and infoTag#0 is not. Checking both sides catches the case where both tags are shown or neither is. That is stricter than checking only the visible one. The assertion has to come at this point, while the marker is in its post-select state. Which tag index means "locked" I should confirm against the marker's scene hierarchy. No production code needs to change.